The highscore post-effects script stores its vignette baseline in a field whose name is misspelled ("Strenght" instead of "Strength"). It also sits next to the correctly spelled fisheye baseline field. Several other scripts have similar spelling slips in identifiers. The names should be spelled correctly so the code reads consistently and is easier to search and maintain. Behaviour must not change.

In HighscorePostEffects, the private field originalStrenghtV holds the vignette baseline. It is set to a fixed 1.7f in initialisation, not read from the component. It is then used as the target base when lerping vignette.axialAberration while the pulse is active. Its sibling originalStrengthYFE is spelled correctly, so the typo stands out and makes grepping for "Strength" miss it. The fix is a plain rename to originalStrengthV at the declaration, the assignment and the one use in the lerp. Nothing else in the lerp arithmetic or the blur line changes.

The field is private, so Unity does not serialize it and no inspector values or scene data depend on its name. Renaming it carries no migration risk, and I don't need FormerlySerializedAs. I'm doing this alongside similar identifier fixes elsewhere, such as the destroyable-check timer and circumference in ExoShapes, which are also local or private. Other references to the old name probably don't exist outside this file, but a project-wide search for "Strenght" is worth running. No behavioural test is needed. The project compiling is the check, and the effect should look identical.